Clicking the thumbnail preview does nothing, though its comment says it should show the picture above the thumbnail. Clicking it should open a window with the current image. Separately, entering a wrong registration code still writes a value to the user registry. It should write nothing.

previewPictureBox_Click has an empty body, so clicking the thumbnail has no effect. PictureForm already exists and hosts a pictureBox, but nothing from outside can set its image. I plan to give it a small SetImage method and have the click handler create a PictureForm, pass it previewPictureBox.Image, and call Show. I use Show rather than ShowDialog so the user can keep working in the main window while the picture stays open. If no image is loaded yet, the window should simply open empty, and I need to confirm PictureForm handles a null image.

In the registration handler, the DecryptText and UserRegistry.SaveUserValue calls sit after the closing brace of the `str == password` check, so they run whether or not the code matches. Moving them inside that branch limits the registry write to a matching code. The later `if (isRegistered)` block stays as it is. Tests should cover two things. Clicking the preview should open a PictureForm showing the same image. Submitting a wrong code should leave the user registry unchanged, while a correct code should still save the value.